When a message repeats the prior patient identifier list or the prior patient name in this merge-type segment, the parser keeps only one entry holding the whole raw text, separators included. Each repetition should become its own entry, so callers see every prior identifier and name correctly.

Right now the parser visits each field index once. For index 0 and index 6 it hands the full field text, including any repetition characters, to a single CX_DataType or XPN_DataType constructor. So pplList and ppnList never hold more than one element, and that element's components are mangled by the embedded repetition separators. The fix is to split the field on encodingChars[1], the repetition character, and construct one data type per piece. The same change is needed in the other segments that collect repeatable fields into lists, such as the next-of-kin, guarantor and order parsers. I will handle them the same way so that every segment treats repetitions alike.

Empty fields are still skipped by the existing != "" check, so the arrays stay empty rather than null, as the trailing comment promises. A field like "A~~B" will produce an entry built from an empty string. That is probably acceptable, but I will watch for it. I still need to check that serialization joins the repetitions back together with the same character. Tests should show that two tilde-separated identifiers give two CX entries with correct components, that a single value still gives one entry, and that an empty field gives an empty array.